The internal property that returns a font's BaseFont value (the font name with its subset label) is called `CleanToolbar`. The name has nothing to do with fonts and misleads readers. It should be renamed to match the PDF /BaseFont entry it reads, with no change in behaviour.

The getter's doc comment says it returns the font name with label. It reads the /BaseFont entry from the wrapper dictionary, throws if no dictionary has been set, and gives an empty string when the entry is missing. Yet it is named `CleanToolbar`, which suggests UI code and hides what it returns. The nearby method that strips the subset tag reads this property into `newLabelDnl`, cuts everything up to and including the first '+', and puts the leading slash back. A reader of that code cannot tell that the input is the raw BaseFont.

I'm renaming the property to `BaseFont`, after the PDF key it mirrors, and updating that one caller. The getter body stays the same. The property is internal, so any other callers in the assembly still need a search and update. I'll check that `BaseFont` doesn't clash with an existing member. Existing tests of the stripped name, where "/ABCDEF+Name" becomes "/Name", should pass unchanged.